The locals in the drawing mapper helpers have opaque names: numArray, str1, str2, source and num. These names do not say what each value holds. This makes the node ID generation and the object conversion code harder to read and review. I want those locals renamed to names that describe their role: the buffer pointer, the hash, the node ID being built, and the drawing pointer. The behaviour should stay exactly as it is, including the node ID format, which other code probably relies on.

In __GenerateNodeID, the code copies size bytes from the pointer returned by __MemoryBufferWriter_Get_Buff into a managed array and hashes it with SHA1CryptoServiceProvider. It then builds a string that starts with one space per hash byte and appends each byte in hex with no padding. The comment above it already describes this odd format. The locals carrying all this are called source, numArray, str1 and str2, so a reader has to trace each one to see what it is. In the __ToObject overload that takes an INode, the leaf node's ObjectPointer lands in a local called num, which suggests a number, not a pointer to an H_Drawing.

This is a pure rename. The names will be bufferPointer, hash, nodeId, extendedId and drawingPointer. I am keeping the do/while loop, the two-step assignment through the temporary, and the hex format exactly as they are. Tidying the loop or adding zero padding would be tempting, but either could change the loop or the IDs, and other code probably depends on the IDs staying identical. The leading spaces and the unpadded "X" format stay too, even though they look strange. The comment documents them, and this change is not about behaviour.

Nothing outside these two methods refers to the locals, so no other code needs to change. A test should pin down that __GenerateNodeID gives the same string as before for a known buffer. That string is twenty spaces followed by the unpadded hex of each SHA-1 byte. The test should include a byte under 0x10 so the single-character case is covered. It should also check that __ToObject still assigns from the leaf node's ObjectPointer.